The test suites each register their own fake item prefabs, and the copies disagree. Inventory tests build only 12 gear prefabs per type. Shop tests assign weapon sorts by a modulo. The play-scene fixture uses a different naming scheme. Tests therefore see item catalogues that don't match what the game loads from Resources. All tests should share one faithful catalogue: 112 of each gear type and 31 materials under the game's real paths, with each sword given its real sort.

Today there are three independent registrations. Inventory_Tests loads 12 of each gear and 31 materials, with a hand-written table of sword sorts. Shop_Tests loads 112 gear and 31 materials but sets Sort to (WeaponSort)(n % 3), which is arbitrary. Play_Scene registers 36 per type for all four types, named like "Sword-<WeaponName>" with empty sprites. Paths and names diverge, so a test that passes in one fixture may mean nothing in another. I'll keep one version as an internal static method on the Game_Test base class so every fixture calls the same thing, including Play_Scene, which isn't a subclass.

For sorts, I'll encode the swords' spear and axe indices as two arrays, following Player_AttackTable_Script's listing; any other sword index is Sword. Shields, armor and materials always get Sort Sword, as the Inventory_Tests copy did for non-swords. Prefab names become "<Type>-No_k" and paths become "Play_Resources/Item_Prefab/<t+1>_<Type>_Item/<name>", built from the WeaponType enum's names. I should confirm those names really are Sword, Shield, Armor and Materials. Name is (WeaponName)(k-1) up to 111, so WeaponName probably needs at least 112 values; I need to check that.

The old copies in Inventory_Tests and Shop_Tests go away, and Play_Scene calls the shared method. Inventory tests that relied on the 12-item table should still see the same sorts for k 1–12 if my arrays agree: spears 6, 7, 8, 12 and axes 5, 11. A test should pin a few known spear and axe numbers, the counts, and that the prefabs load by path.